The Upstream branch builds its list of unique definition IDs in a variable called `jalravoIds`. The name means nothing and does not say what the list holds. Rename it so readers can see at a glance that it is the distinct `RvtDefinitionId` values sent to Upstream. Behaviour must not change.

In the else branch, the code walks `rvtObjs`. For each object it adds its `RvtDefinitionId` to a list when the list does not already contain it. It then starts the "Upstream" global command and passes the document ID and that list, as an array, to `sBacEngineMgr.Upstream`. The logic is fine. The only problem is the local name `jalravoIds`, whose meaning is unclear and tells a reader nothing about the contents.

I am renaming it to `definitionIds`, which matches the property it collects. This fits the other cleanups where opaque locals such as `trueledger` and `vMe` get descriptive names. I am leaving the `Contains` check on a `List` as it is rather than switching to a HashSet. The list order may matter for what Upstream receives, and this should stay a pure rename. The variable is local, so nothing else needs to change, and there is nothing for a test to pin down beyond the existing behaviour.